The brush control's code is hard to follow because its names say nothing about what they hold. The field for the brush colour is a single letter, and the pen used to paint strokes has a meaningless two-letter name in every place it appears. Anyone reading or changing the drawing logic has to trace each one back to learn what it is. The names should describe their purpose, and drawing behaviour must stay exactly the same.

The brush class stores the colour it was built with in a field named j. It then builds a 14-wide pen from it, named gh, in three places: once while drawing with CreateGraphics, once in a path that calls Update and UpdateStyles after drawing, and once in the paint handler using e.Graphics. Each of those blocks also creates a dashed black pen that is never used for drawing. The names j and gh force a reader to jump back to the constructor to see that j is the brush colour. I'm renaming j to color and gh to brush_pen in all three places, and I'm leaving behaviour alone. That includes the unused dashed pen, and the fact that brush_pen is never disposed even though the other pen sits in a using block.

Fixing those would be a behaviour change and belongs in its own step. Pulling the repeated pen setup into a helper is also tempting, but it goes beyond a rename, so I'm not doing it. The field is private by default in C#, so callers outside the class shouldn't depend on j. The rest of the program still needs a check that nothing reaches it by name, for example through reflection. A test only needs to confirm that a brush built with a given colour still paints strokes in that colour at width 14.